The car state names have been reworked, with the player car now using a shared state type where riding the track is called onTrack. The enemy roller's slope gravity still checks the old "no action" state. Enemy cars should still speed up and slow down on slopes while riding their track.

Each frame, EnemyRoller spins the model by deltaTime times speed times rotateSpeed. When trackGravity is non-zero, it also adds the y component of the normalized track tangent at the car's bezierTime and currentNode, scaled by deltaTime and trackGravity. Per the comment, the speed is then clamped to -25..25. That gravity is gated on currentAction matching EnemyCar.Action.None. The player side is moving to a state enum where the normal riding state is onTrack, and ReachFinish now compares against action.onTrack. EnemyCar's own state enum probably uses the same naming now, so Action.None either no longer exists or no longer means "on the track".

I'll point the gate at EnemyCar.action.onTrack and reword the comment to match. I'm leaving the int casts, the tangent lookup and the clamp as they are. Any other references to the old names, in EnemyCar and elsewhere, still need a look. A test should show an enemy car on a slope changing speed only while onTrack, with no push while it is in another state and none when trackGravity is 0.